The stopwatch computes a level's completion time and best time from the wrong saved level number. It reads a different PlayerPrefs key than the one the level flow sets. So times can be scored against another level's time limit and stored under another level's best-time entry. They should follow the level actually being played.

GetTotalTime reads PlayerPrefs "CurrentLevel", defaulting to 1, in three places. It uses it to index TotalTime for the level's limit. It also uses it to build the "BestTime" plus level number key, which defaults to 90 and is only overwritten when the rounded completion time is lower. The level being played is probably stored under "Level", so "CurrentLevel" stays unset or stale. Most runs then fall back to level 1's limit and best-time slot. I'll switch all three reads to "Level" and keep the default of 1, the minus-one index, the key format and the only-lower rule exactly as they are. Best times already saved under "BestTime" plus a level number still line up with their levels.

I want to confirm that nothing else still writes or reads "CurrentLevel" and would expect the two to match. A level value beyond TotalTime's length would still index out of range, as it does now. The paint-shop pause no longer drops Time.timeScale near zero. Time.time now keeps running during the paint shop, which fits the stopwatch's startTime and CurrentTime arithmetic. A test should set "Level" to 3 and check that the result uses TotalTime[2]. It should check that "BestTime3" is written only when the rounded time beats the stored value or 90, and that no other level's entry changes.